The support console's connection test against the cloud provider breaks later work. After the test opens the duplex channel, the local cache's connections opened next on that same thread under Mono can stay locked, so reads such as option lookups, and Subscribe's own calls, fail or hang. The test should open the channel and leave the cache usable for the calls that follow.

Subscribe already avoids this problem. It runs OpenChannel and the Subscribe or SubscriberCallForUpdates call on a worker thread of its own, joins that thread, and rethrows any failure. The reason is that under Mono a call on the channel leaves an ambient transaction on its thread, and later cache connections on that thread enlist in it and keep the file locked. TestService is the path the support console uses. It probably opens the channel on the caller's thread, so that thread is left carrying the transaction. I'll move the worker-thread code out of Subscribe into a shared helper that takes an Action, runs it on a background thread, waits for it and rethrows its exception. Subscribe and TestService can then both call it. Copying the thread code into TestService would leave two versions to keep in step.

The test signs in, re-initialises the provider, and calls ForceAbort so the channel really has to be opened. It closes any message boxes with a timer, because TestService may show one. It then asserts that ChannelIsOpen is true and reads EmpID from a new SQLCompact twice, so a cache connection on the test thread is opened and reopened without being locked.